When the listen or connect path restarts a TLS socket, a START_TLS request left over from the previous connection can carry into the new socket and trigger TLS there unasked. A restart should leave it cleared. Polling should also not fail if the socket could not be created.

In both the listening and the connecting restart branches, the code sets BUSY, clears ACTIVE (and USED_PORT on the connect side), then calls StartListen or StartConnect. It never resets m_START_TLS. If that latch was still set from the old session, the fresh socket probably sees a pending TLS upgrade as soon as it is established. The fix is to clear m_START_TLS next to the other state resets, before the new socket starts, in both branches. I am not changing how START_TLS gets latched in the first place. That would touch edge detection elsewhere, and a new request can still arrive normally after the restart.

Right after the restart, each branch dereferences m_socket to call IsEstablished and then ProcessAccepting or ProcessConnectingAsync. If StartListen or StartConnect can leave m_socket null on failure, which I still need to check, this throws. A null guard on those polls is cheap. A test should hold START_TLS through a restart in listen and in connect mode and confirm the new connection comes up without TLS. A second test should show that a failed socket creation does not throw during polling.